The test project's namespace, SecureFXAddOn.Tests, begins with the same name as the add-on class, SecureFXAddOn. Because of this, every test has to spell out the class's full namespace path to construct it. I want tests to refer to the class by its short name, which would make them easier to read and maintain.

Today the tests live under the namespace SecureFXAddOn.Tests. Inside that namespace the bare identifier SecureFXAddOn resolves to the enclosing namespace SecureFXAddOn, not to the add-on class. The using directive for RemoteDesktopManager.AddOn.SecureFXAddOn does not help, because the enclosing namespace takes precedence over imported names. So each field that creates the add-on writes out RemoteDesktopManager.AddOn.SecureFXAddOn.SecureFXAddOn. The root cause is the namespace name, not the call sites.

A using alias or a global:: prefix would only hide the collision. Instead I'll move the tests to a namespace with no SecureFXAddOn segment, SecureFXTests. Then the existing using directive makes the short name work. This has to happen in every test file at once: this one, GetHostTests and SecureFXEditorTests. A file left in the old namespace would still see the old meaning of the name. The SecureFXAddOnTests file should probably also carry the same using directive for RemoteDesktopManager.AddOn.SecureFXAddOn. The assembly-level CollectionBehavior attribute stays as it is. No behaviour changes, so a successful build and the existing tests passing unchanged are the check.